The map test that checks a player below the life maximum (Life "29/30") is set up with a saved-player value that puts the displayed countdown too close to a boundary. The wanted setup gives a countdown that the test's later assertions read predictably.

BelowTheMaximumTheTimerCountsDownAndTheServerAddsALife builds its save with SavedPlayer(592). It waits three seconds, shows the GameEnter panel, and passes 5 to Part when taking the "show UIRoot/UpperLeft/GameEnter" section of the output. That section must contain Life "29/30" and a LifeTime text matching "00:" plus two digits, and the captured seconds are checked further on. I have not confirmed what SavedPlayer's argument means. It is probably an elapsed time or timestamp offset that decides how much of the life-regeneration interval remains when the scene loads. If so, 592 leaves the countdown close to where the later checks on the seconds break, for example near the minute rollover or the moment the life is added. Then small delays during startup decide whether the test passes.

I am moving the seed to 595, three steps further. This is a data change only. The assertions, the wait script and the game logic stay as they are, so the test still pins down the same behaviour: below the maximum, the timer counts down, and after the long wait the server has added a life. I prefer this to loosening the regex or the range on the seconds, because that would weaken what the test proves. Before committing, I still need to check how SavedPlayer turns the value into state, to confirm that 595 lands safely inside the expected window.